In the syntax viewer, after formatting a script, using Undo and then Redo breaks under Mono when the editor has the focus. Redo throws instead of bringing the formatted text back. Undo should restore the text exactly as it was before formatting, and Redo should restore the formatted text, with no exception. This has to work in the focused editor, which is the normal case for users.

The only hint about the cause is the comment I am putting in the test. Mono's text box moves its caret only while it has the focus, and that is where Redo throws. The undo/redo handlers in SyntaxViewer probably restore text and then set the selection or caret position. That caret position can fall outside the text once it has been swapped. I still need to read miUndo_Click and miRedo_Click to see where the caret is set, and make that step valid for whichever text is restored. The code needs to work on Mono, not just be guarded against it. I also have to check that the undo state holds both the pre-format and the post-format text.

The test hosts the viewer in a shown Form and focuses synDoc explicitly, because an unfocused box would hide the bug. The sample is minified JavaScript, so formatting surely changes it. The menu only enables Undo and Redo when it opens, so the test calls the _Click handlers by reflection and pumps messages with Application.DoEvents. It checks that formatting changes the text, that Undo gives back the minified text exactly, and that Redo gives back the formatted text exactly.